On Mono, autosave can fire while a modal dialog is open, because Mono may still report the main diary window as the active form. Autosave should hold off while any modal dialog is up, including the Save As dialog that autosave itself can open. The timer should then restart only once a save attempt has actually finished, so it does not start counting in the middle of one.

The idle handler autosaves when the active document is modified, the interval is not Off, and Form.ActiveForm == this. It saves only if the interval since _currentTime has passed and at least 30 seconds have gone by since GetLastSaved(). On Mono, ActiveForm can still report this form while a modal dialog is shown, so that check does not hold autosave off. The current workaround resets _currentTime before calling DoSave(). Its only job is to stop idle ticks pumped by the Save As dialog's own loop from starting a second save. That treats a symptom and leaves autosave able to fire under other modal dialogs.

I'll add CanFocus to the guard. A form that a modal dialog has disabled cannot take focus, so this probably blocks autosave under any modal dialog, Save As included. With that in place, the early reset is no longer needed. I'll move _currentTime = now to after DoSave(), so the timer resets only once the save attempt ends. An unmodified document still keeps the old mark. A test should check that no autosave fires while a modal dialog is open, even when ActiveForm reports the main form. It should also check that re-entrant idle ticks during Save As start no second DoSave.